Several small faults make the app misbehave. If a new build ships a lesson archive that fails to unzip, the app still counts that build as unpacked and never tries again. A head picture whose address ends in neither png nor jpg does not show from its cached copy on the next start. If a scene changes while a window is still opening, touches stay blocked. A task that reposts itself can run again in the same frame instead of waiting for the next one. GET query values such as "u3d+ios&v=2" do not reach the server unchanged. All of these should work, and tests should guard them.

These are separate faults, and the tests for them belong in the scene-level test class that drives the app through AppHarness. Each fault gets a check that fails now and passes once the code is fixed. The app-side fixes are elsewhere, and I still need to find the exact spot for each one.

For the archive, the app probably stores the build GUID once unpacking is attempted, not once it succeeds. A bad zip then marks the build as done. I extend the existing startup test: make a streaming-assets folder next to DataPath, put a lessons/common_v2.zip that is not a zip into it, and point UNITY_STREAMING_ASSETS_PATH and a new UNITY_BUILD_GUID at it. I restart once so the failing unzip happens, note the log length, and restart again. The later log must still contain "解压：" followed by the archive path. A finally block clears both variables and deletes the folder, so other tests see the normal layout.

The head cache writes the downloaded texture's raw texture data to disk when the address is neither png nor jpg. Those bytes cannot be read back as an image. Encoding to PNG instead should fix it. My test serves an 8x8 PNG under the address ".../file/head", sets it as the user's HeadThumb, and restarts. It waits for RawHead to show raw(8x8), waits half a second so the cache write can finish, then restarts and expects raw(8x8) again, this time loaded from the cached copy.

For the window, hiding it while its opening animation still runs probably skips the step that makes Public clickable again. The test shows a window, loads the Login scene straight away, waits for the LoadingController, and asserts Public.Instance.Clickable. In the same test I cover PostTask. A task that posts itself while tasks are being drained should wait for the next frame. If the drain loop keeps reading the live queue, the reposting task runs over and over in one frame. The retry caps itself at 100 runs. One frame must give exactly one run, and a second frame one more, two in all. That fixes the expected behaviour without relying on the cap.

For GET, values probably go into the query string without escaping. Then "+" becomes a space and "&v=2" becomes a separate parameter. I call getUserAgreement with platForm set to "u3d+ios&v=2". The harness server echoes it back in info.platForm, and the test asserts it comes back exactly as sent. A RunUntil with a ten-second bound and the log as the failure message keeps a hang readable.

Edge cases I am watching: the environment variables must be cleared even when an assertion throws. The head case needs the pause so the second start does not race the file write. The PostTask check must count runs after each frame, not only at the end. The other faults being fixed alongside, in profile saving, per-user lesson info and birthday time zones, get their own tests in the journey tests, not here.